Four story-script commands do nothing when they run: SetMapMessage, PlayMusic, StopMusic and OnMiniGameResult. None of them ever completes either, so a script that reaches one halts there for good. SetMapMessage should show its full text on the map, even when that text contains commas. The two music commands should start or stop the music. OnMiniGameResult should send the conversation to the success or failure line.

In the script-action dispatcher, the cases for SetMapMessage, PlayMusic, StopMusic and OnMiniGameResult are empty breaks. The comments over them admit they never mark the command complete, so the command list stops on each of them. Nearby cases such as ClearMapMessage already do their work and then call pCCommand.SetComplete(true). I'll follow that pattern: act, then mark complete. SetMapMessage passes aszStringArray[0] to pCLevel.SetMapMessage as a new StringBuilder. The comment says Param1 stays whole, commas included, so that first element has to hold the full message. I'd like to check how the array is split for this action. PlayMusic and StopMusic go to CGameManager.GetAudioManager(). The note on PlayMusic says "string, int", but I only pass the name, and StopMusic takes no argument even though it is noted as bool.

OnMiniGameResult takes two OIDs, for the success and failure next lines. I pick index 0 or 1 from CServiceLocator.GetMiniGame().IsSuccess, parse it with int.Parse, and write it to NextLineOID on the active conversation's current line. This assumes pLocationScreenAI and an active conversation both exist when the command runs. Tests should check three things: a comma-bearing map message arrives intact, each command completes so the script goes on, and the result command picks the correct line for both outcomes.